The shared settings object can only be pointed at a config file through the typed server-name enum, but the programs usually know their name only as text such as "POS" or "BackOffice". The object also has no place for the running program's version, the till schema version it expects, which tables get uploaded along with their key columns, the machine's network identity, or the program's logger. Each program ends up tracking these on its own. All of this should live on the shared settings object.

Today the class has a SetConfigFile that takes a Constants.ServerName and builds ConfigFile from AppPath plus the name and ".ini". A caller holding only a string has to convert it first. I'll add a string overload that parses the name into the enum and passes it to the existing method, so the path logic stays in one place. Enum.Parse is case-sensitive here and throws on an unknown name. I think a clear failure at startup is better than falling back to a default file without saying so. A test should check that "POS" gives the same ConfigFile as the enum value, and that an unknown name throws.

The rest are plain settable properties: MainProgramVer, POSSchemaVer and Logger, which the program sets itself, clearing the logger at shutdown. I'll start SyncTablesPrimaryKey as an empty dictionary so readers never get null. Its keys are lower-case table names by convention, so whoever fills it has to follow that. MacAddress is worked out each time it is read. It takes the first interface that is Up and not loopback, and returns an empty string when there is none, so callers never have to handle null. The choice depends on the order the interfaces come back in, so on machines with several adapters the result is only stable if that order holds. Callers that fill or read these values probably still need a look.